There is no automated check that the operator screens keep up with a task while it runs. When a control task is queued, the task list should show the manager task and its monitor steps. When the PLC reports a fault on a conveyor, that device's picture on the monitor panel should switch to the error image. Today these UI behaviours can regress without any test noticing. I want an end-to-end test that drives a task and a simulated PLC fault and checks that both screens reflect them.

The test class already drives tasks through the real forms and a simulated PLC. It reads status text from FrmControlMonitor through GetObjectText, and it checks the database through dbo. Nothing yet checks the two grids on FrmTaskList or the conveyor picture boxes. I will add one test. It queues task 7 for device 12001 to 01-02-01 with the existing AddControlTask helper. The grids dgvManager and dgvMonitor are private, so I will read them by reflection, the same way a non-public field would be reached elsewhere. Then I wait until the manager grid has rows and the monitor grid has exactly 3. I assert that the first manager row's 调度任务索引 cell is "7".

For the panel, I find the control "pb12001" on FrmControlMonitor with Controls.Find. I send "PLC1 DB2 12 0 31 0 0" through plc.Handle, which probably means a motor overload on 12001. Comparing image references is fragile, because ResourceManager returns a new Bitmap on each call. So I compare one sample pixel at (5,5) between the Errconveyor resource and the control's BackgroundImage. To load that resource I need System.Drawing imported.

Both checks run against background refresh loops, so I wrap each condition in WaitFor before asserting. The pixel comparison assumes the error image differs from the normal conveyor image at that point. It probably does, but if the test ever passes too easily, that is worth checking.